The database tests seed their rows with SQL strings that hard-code values: 0 and 1 for flag columns, quoted strings, and a date written as text. That makes the setup depend on how the server converts those literals. A date like '2020-01-31' can be read differently under other language or date-format settings, and bare numbers are being trusted to land in flag columns. The setup also mixes placeholders and literals within a single statement. I want every seed value passed as a typed value, so the fixtures behave the same on any test server and the tests fail only when the code under test is wrong.

Right now the fixtures in DataContextTests build their seed rows in two ways. DBUtilityRunsTheProjectsTSql sends a fully literal INSERT through db.ExecuteNonQuery. The other tests go through INFOHRDBDataContext.ExecuteCommand, but only some of their values use placeholders. The flag columns (ED_SMOKER, ED_WITHSPOUSE, PC_MULTI, PC_SYSTEM_EMPLOYEE, TB_INDICATOR, TB_SEN, TB_ABSENCE) and some strings ('H', 'ADRE') are still written inline. The constructor of DBUtilityTests does the same and also writes ED_LDAY as the text '2020-01-31' and as an explicit NULL.

The cause is that the server has to convert these literals to whatever types the columns really have. For the flags that is probably harmless today. The date string is the real risk, because how it is read depends on session settings. Having some values bound as parameters and others inlined in one statement also makes the fixtures harder to trust and to change.

I'll move every seed value into the argument list of ExecuteCommand. Flags become the Booleans False and True, and the date becomes New Date(2020, 1, 31). The data context then sends them as typed parameters. I'm choosing the data context over adding parameters to DBUtility because ExecuteNonQuery probably only takes a raw SQL string; that still needs a look. Seeding shouldn't reshape the class under test anyway. So in the three places that seed with db.ExecuteNonQuery, I'll open a short-lived INFOHRDBDataContext in a Using block just for the insert. DBUtility keeps doing the reads and procedure calls that are actually under test, so ExecuteScalar, ExecuteReader and the procedure test still exercise it.

There are a few details to watch. When a value repeats, as with the two flags in one row or the two VALUES tuples for HR_VACTIMEOFF_REQ, I'll reuse the same placeholder index, e.g. {3} twice. That keeps the argument list short and should bind to one parameter used twice. TB_ABSENCE was 1, so it becomes True while the other two HRTABL flags become False. For employee 11900, ED_LDAY was an explicit NULL. Rather than passing Nothing and relying on how a null argument gets typed, I'll split the multi-row insert into two statements and leave ED_LDAY out of the 11900 row. That only matches the old behaviour if the column has no default, which I should confirm. The 11901 row keeps ED_LDAY and gets the typed date.

The assertions stay as they are. DBUtilityRunsTheProjectsTSql still expects "DUNN, Carl" from the same SELECT and 2002 in the Number column. GetNextApplicantNumber still expects 500 and then 501. IsAbscentType("SICK2006") still expects True and GetCodeDesc still expects "Sick day". Because those checks depend on the seeded values, they confirm the parameterized inserts wrote the same data as before. This matters most for the TB_ABSENCE flag and for the last-day date, which the DBUtilityTests cases probably filter on.

Beyond these two files, I should search the other test classes for literal seed INSERTs run through DBUtility and convert them the same way, so the fixtures follow one convention. A good check after the change is to run the suite with a session date format other than the usual one. That would show that the 11901 row's last day no longer depends on how the server parses date text.